The alliance info panel builds its money and bonus labels as "current/limit". The two limits are uint fields. They are widened to ulong and then cast to long before they reach the coin-formatting helper. The extra signed conversion is noise, and it is out of step with a wider cleanup of redundant casts at helper call sites. Those call sites should pass the unsigned limit straight through to the helper. The labels must still read exactly as today, with large limits shown as positive numbers.

Right now both label lines call ToolHelper.Instance.ComMaxCoinExp with coinItemId and the current CurAllenceInfo.money or bonus, then add "/" and a second call. That second call gets maxMoneyLimit or maxBonusLimit cast first to ulong and then to long. The comment above the lines explains the double cast: it keeps a limit like 4000000000 from showing as negative. The cast to long adds nothing, because any uint fits in both ulong and long. What I want is to hand the helper the unsigned value as it is, and drop the signed step.

So I keep the ulong widening and drop the outer (long). This only compiles if ComMaxCoinExp accepts a ulong, or a type ulong converts to implicitly, for its value argument. If it only takes long, C# will not convert ulong to long on its own, so I still need to look at the helper's overloads in ToolHelper and add or adjust one if it is missing. The current money and bonus arguments keep whatever type CurAllenceInfo gives them. The comment that talks about "the cast to long" will need a look so that it describes the new form. Other call sites, such as the gem compound label, are dropping their own casts around coinItemId at the same time. I am keeping this edit in step with that.

The main edge case is a limit near the top of the uint range. A test should pin that a maxMoneyLimit or maxBonusLimit of 4000000000 still renders as 4000000000 after the slash, not as a negative number. It should also pin that small limits and the current-value half of each label come out the same as before.